The building tests need the wall and floor ghosts to have boxes that the placing checks can look for obstacles in. Scene setup has to add those for the building jobs. Any wiring hook for colonist jobs that nothing implements should go, so setup stays honest about what it wires.

Right now GameScene declares two optional partial hooks, WireBuilding and WireColonists, and calls both after the satisfaction panel wiring. The comment hedges with "if any", because neither hook had a body. The building tests need the ghost models under ClickHandler to carry trigger box colliders on the ignore-raycast layer, so the build tool's placing checks can find obstacles. That belongs in a companion file that implements WireBuilding. The colonist tests drive everything through commands and cheats, so they need no scene wiring. Keeping an unimplemented WireColonists declaration and its call would just suggest a file that doesn't exist.

So I'm dropping the WireColonists declaration and its call, and I'm rewording the comment so it names the building jobs file. WireBuilding keeps being called at the same point, before the starting panels get hidden. The building tests are what should pin this down: dragged walls and floors must be checked against their ghost boxes, and mouse rays must still pass through the ghosts.